The toolbar setup declares its cancel button in a local variable named in PascalCase. The other locals in the same method, such as helpButton, use camelCase. The name should follow the local-variable convention so the method reads consistently and so it is not confused with a property or member. The toolbar's behaviour must not change.

In the toolbar initialisation, each button is built as a PluginCommand and then registered with ToolBarTree.Add at a fixed order. The help button's local is named helpButton. The cancel button's local is named CancelButton. That is PascalCase, which normally marks a type or member. It also sits right next to CancelCommand, which is passed in as the Command, so a reader could mistake the local for a member too. Nothing is functionally wrong; it is purely a naming inconsistency.

I am renaming the local to cancelButton and updating its single use in the ToolBarTree.Add call at order 5. The caption, command, parameter, tooltip, image URI, order and the "Cancel" key all stay exactly as they are, so toolbar output is unchanged. The variable is local to this method, so no other file should reference it. No new test is needed. Existing behaviour is covered if the project builds and the Cancel button still appears at order 5.